The test helpers build psql queries by pasting values straight into the SQL text, sometimes quoted and sometimes not. Every lookup should pass its values to the query separately, so that quoting and escaping behave the same everywhere and the tests stay easy to read and trust.

In this test, the error reference number is cut out of the scenario output. It is then appended to "SELECT Opis FROM dbo.NAD_Napaka WHERE NapakaID = " once as int.Parse(stevilka) and once as the raw string. Zaslon.Sql is gaining a params object[] vrednosti parameter that passes values as psql variables written :'p0', :'p1' and so on. The other test files are switching their lookups to this form, so this one should follow.

Both NAD_Napaka queries become "... WHERE NapakaID = :'p0'", with the number as the argument. I keep int.Parse in the first call. If the substring is not a number, the test still fails early and clearly, as it does now. The second call passes the raw string. :'p0' expands to a quoted literal, which PostgreSQL should cast to the integer column. I also keep the Assert.Contains checks on "Message: Preskusna napaka" and "Message: Popravek;%" + stevilka. The test should still read back the same Opis text for the logged error and for its correction.